The code that builds the rendered job's file path passes the job container through a redundant local variable, `jobItemPathPrefix`, which only copies `jobContainer`. This adds noise and implies a distinction that doesn't exist. I want it simplified with no change to the computed path.

Right now `jobContainer` is computed by combining the parent of the assembly's directory with the store path from `jobStore.GetPathToJobStoreContainingJob(jobId)`. It is then assigned unchanged to `jobItemPathPrefix`, and only that copy is used to build `renderedJobPath` together with `jobId` and the `HcpRenderJob` suffix from `jobItemSuffixes`. The extra name suggests a prefix that might differ from the container, for example a subfolder per job item, but nothing distinguishes them. A reader has to check that they are the same.

I'll drop the alias and pass `jobContainer` straight to `Path.Combine`. I won't keep the alias and remove `jobContainer` instead, because the comment above explains `jobContainer` and the name fits what it holds. The result is the same string. The way `programFileName` is built stays the same. I should search the method for any other use of `jobItemPathPrefix`. I'm also tidying a redundant `(Action)` cast around the `Task.Run` delete call elsewhere in the same cleanup.